The delimiter auto-completer inserts the matching closer when I type an opening brace, parenthesis, square brace or quote, and it lets me type over that closer. But when I press Enter between a freshly typed opener and its closer, as in "if (a) {|}", the closer is not moved onto a line of its own, so the braces do not lay out the way every other editor does. What I want: after such a line break the closer sits on its own line at the opener line's indent, and the caret is on a blank line between them, one indent level deeper. Quote closers should be left alone.

The completer's NotifyDocumentTextChanged only acts when the change has exactly one typed character. It uses that character to insert a closer or to step over one, and it records the closers it inserts as TextSnapshotOffset entries in insertedCloserOffsets. A line break arrives as a change of type TextChangeTypes.Enter. Nothing handles that case, so the editor's own newline and auto-indent leave the closer at the caret on the new line. The fix is a separate Enter path that runs before the typed-text check. It applies only when the editor is writable and the change has a single operation.

In that path I translate the operation's InsertionEndOffset from e.NewSnapshot to the current snapshot with Negative tracking, so the position stays on the caret side. I then look for a recorded closer from the same document that, translated with Positive tracking, lands on that same offset. I skip a match at the end of the text, and I skip quote closers, because a line break inside a string should not be reshaped. Acting only on closers I inserted myself matters. A brace the user typed, or one that already existed, should keep whatever layout the editor gives it. That rules out the simpler idea of checking whether the character after the caret is a closing delimiter.

For the new layout I take the opener line to be the line before the caret's line. That assumes the Enter added exactly one line break, which the single-operation check makes likely but does not prove. The outer indent is the opener line's leading whitespace. The inner indent adds one level from StringHelper.GetIndentText, using the document's AutoConvertTabsToSpaces and TabSize, so tabs or spaces follow the user's setting. That needs a using for the Text.Utility namespace. I build one ITextChange with RetainSelection. It first inserts a newline plus the outer indent before the closer. Then it inserts a newline plus the inner indent at the end of the opener line. Last it deletes the newline and indent the editor had already typed. Each operation's offsets refer to the text as the earlier operations left it, which is why the delete range is shifted by one plus the inner indent's length. Done this way, the caret stays before the text inserted at it and ends up after the new indent. Rewriting the whole region in one replace would lose that. I give it type AutoIndent, and I return after the first match.

The class summary needs one more clause describing the line-break behaviour. The typed-text path still runs after OnLineBreak. It probably ignores a typed newline, but I should confirm that it does not react to one.

The test extends the existing sequence. After the comment line it presses Enter, types "if (a) {" and presses Enter again. It should then expect "if (a) {", a line holding a tab and the caret, and a closing brace on its own line. That checks the closer line, the deeper indent with the default tab settings, and the caret position together.